The SuperBuff wrapper nested in UltimateTallNut, like the other RogueShooting config and buff wrappers, does not build. Its native method handles are used but never declared as storage. It should compile and bind each overridden member to its native method once per process.

The SuperBuff static constructor probably resolves the nested class through UltimateTallNut's class pointer. Its doc comment says it binds to the SuperBuff type nested in UltimateTallNut, so that class's pointer must be resolved first. The wrapper members then read those handles when they call into the runtime. The class has no fields to hold them, so every assignment and read of the NativeMethodInfoPtr_ names points at nothing. The same gap shows up in DoomChomper, MagicSnowPea2, MagnetNut and their nested buffs and __c closures. I am fixing them all the same way.

I could look up the method info on every call inside each getter instead. But the existing pattern already sets handles once in the static constructor, so private static readonly IntPtr fields fit it. They can be assigned only there. Each name has to match its use exactly. That includes get_CanAppear_Public_Virtual_get_Boolean_0, which this buff has and the sibling SuperBuff does not. It also includes _ctor and OnGet. A build is the first check. A test should then confirm that after type initialisation each handle is nonzero, and that a getter such as get_Title returns a value from native code.